In the FPS graphics dashboard setup, the code that picks the current platform casts the dashboard aspect to HAspect before reading its adapter's caste. That cast is noise and ties the code to one concrete type. The platform lookup should work through the aspect as it is passed in, with the same behavior.

Right now the code checks whether `Adapter.Caste.SCaste` is an `SGraphicsCaste`. If it is, it sets `DB_FPSPageViewModel.CurrentPlatform` from `Platform.Platform.Current`. If it isn't, the platform keeps its default and the dependent checkbox texts stay empty. Both places reach `Adapter` through an explicit `(HAspect)iDBAspect` cast. This only compiles cleanly without the cast if the type of `iDBAspect` itself exposes `Adapter`. I'm assuming it does, or can, given that no other files change here. I should confirm that member resolves the same way through the interface. If `iDBAspect` ever held a non-HAspect, the cast would throw, so dropping it also removes that failure mode.

I'm only removing the casts. I'm not restructuring the check into a single pattern-match variable, to keep the edit minimal. A test should cover both cases: for a graphics caste, CurrentPlatform equals the caste's current platform; for any other caste, it stays at its default.